Document lines are missing information that other parts of the system need. A line cannot record whether it has been fulfilled, which order line or production line it came from, its coefficient within a kit, or the date or date range it applies to. Grids and reports also cannot show, without custom code, whether a line is a kit component, which document delivered it, how much stock is available, the amount before discount, or the amount with and without VAT. These should be bindable fields, and the calculated ones should also work in server-side filtering and sorting.

The line class already carries the kit link (`RadekSady`), with a `JeSada` flag. That flag is written twice: once as a persistent alias (`RadekSady is not null and RadekSady.Oid=Oid`) and once as a C# getter comparing `RadekSady == this`. It also has a delivered-by line (`DodanoRadek`), `Doklad`, `Sklad`, `Produkt`, `SkupinaDPH`, `CenaVynos`, `Mnozstvi` and `CastkaVynos`. What it lacks is the stored state that fulfilment and kit or production workflows need, plus the usual derived columns. Views probably compute these ad hoc today, or cannot show them at all.

For stored data I plan plain XPO members in the same `GetMemberValue`/`SetMemberValue` style as `MobilniSkladnik`. These are a fulfilled flag `Vybaveno`, references `ObjednanoRadek` and `VyrobaRadek` to `PozadavekNaProdukt`, a decimal `KoeficientPolozkySady`, and `Datum` with a nullable `DatumDo`. `Datum` is a non-nullable `DateTime`, so existing rows and new objects start at the default value unless something fills them in. I need to check that code reading it, and any schema update for existing rows, can handle that. The open end of the range is expressed by `DatumDo` being null. The new columns and reference keys probably come from the usual XPO schema update, but I should confirm how this project applies schema changes.

For derived values I want `PersistentAlias` properties evaluated through `AXEvaluateAlias<T>()`, rather than plain getters, so the database can filter and sort by them. The exceptions are the kit flag and the delivering document. I mirror `JeSada` as `JeRozpisSady`, with an alias and a C# getter that must stay logically equivalent: `RadekSady` is set and differs from the line itself. The delivering document is a navigation through `DodanoRadek?.Doklad`. I mark it `NonPersistent` and make it null-safe.

The VAT columns are the subtle part. `CastkaSDph` returns `CastkaVynos` unchanged when there is no VAT group, no document, or the document already holds gross prices. Otherwise it multiplies by (100+rate)/100 and rounds to two decimals. `CastkaBezDph` is the inverse. It passes `CastkaVynos` through unless prices include VAT, in which case it divides. In that expression, `ToDecimal` wraps the whole `(100+SkupinaDPH.Sazba)/100`. If `Sazba` is an integer type, that division could truncate before the conversion. I need to look at the type of `Sazba`, and perhaps convert it first, as the with-VAT formula does. `CastkaPredSlevou` is simply the rounded `CenaVynos` times `Mnozstvi`. `KDispozici` sums balance minus reservations over `SkladovaKarta` rows matching the line's warehouse and product. When `Sklad` or `Produkt` is null the sum has nothing to add. I should confirm that `AXEvaluateAlias<double>` turns a null aggregate into zero rather than throwing.

In the same area, the eshop gains import and export switches along with FTP and logging helpers, and synchronisation records get an optional name used in their short description. These changes travel with this one, but they do not depend on the line fields.

Tests should check that `JeSada` and `JeRozpisSady` agree between alias and getter for three cases: a kit header, a kit component and a standalone line. The VAT amounts should be covered for both price modes, with a missing VAT group and a missing document, and with non-round rates to catch truncation. `KDispozici` should be tested with several stock cards, cards from other warehouses, and a line without a warehouse. `DodanoDoklad` should return null when nothing has been delivered.